The parsing that pulls the continuation token out of a Graph delta or next link lives as a private method inside DriveItemProvider. Other providers that page through Graph results need the same logic and would otherwise copy it. The token extraction should live in one shared place in the Office365 infrastructure, with the drive item provider's behaviour unchanged.

DriveItemProvider has a private static GetTokenOfLink. It finds the query part of a delta link and returns the unescaped value of the first parameter named token, $deltatoken or $skiptoken. If there is no query, or none of those parameters is present, it returns the whole link. The provider uses it when a page's AdditionalData carries the delta link key, and stores the result as the SynchronizationToken's DeltaToken. Nothing about this is drive-specific. Other paging code that deals with delta and next links probably needs the same parsing, so it should not stay private to one provider.

I'm moving it into a public static SynchronizationTokenHelper under Infrastructure.Helpers. I keep the parsing rules exactly as they are: the same three parameter names, splitting on the first '=' only, and falling back to the whole link. The helper also gets a TrySetToken that takes a collection page and prefers the deltaLink, then the nextLink, setting SkipToken in the second case. DriveItemProvider keeps its own delta-link check and only calls the shared GetTokenOfLink, which needs the new using. Tests should cover a link with no query, each of the three parameter names, percent-escaped values, a value that contains '=', and a link with no matching parameter.